When updating the thresholds of an existing specific topic, a malformed or missing warning or error time span makes the update throw only after several fields have already been overwritten. The entry is left half-updated, mixing new evaluation settings with old time spans. The update should fail without touching the existing entry when either time span text cannot be parsed.

In the branch where specificTopic is not null, the code assigns the TopicSettings values (EvaluationType, WarningQuota and the rest) and then specificTopic's own EvaluationType, WarningQuota and ErrorQuota. Only after that does it call TimeSpan.Parse on topicThresholds.WarningTimeSpan and ErrorTimeSpan. The existing comment already says it: the parse throws on null or malformed text, and by then the earlier fields are changed. So a bad string leaves specificTopic partly updated, and WarningLimit and ErrorLimit are skipped.

My fix is to parse both strings into locals at the top of the branch, before any assignment, and then assign the locals where the parse calls stand now. I prefer this to switching to TimeSpan.TryParse, because that would change what callers see: today the exception reaches them, and they may depend on it. This way the exception and its type stay the same, and only the point where it is thrown moves. If the error string is bad but the warning string is fine, nothing is written either, since both parses run first. A test should send an invalid ErrorTimeSpan for an existing topic, check that the call throws, and check that EvaluationType, the quotas and the TopicSettings values still hold their earlier values.